Renaming an output channel has no effect on devices running the Proj0206_T2, Proj0409BS or Proj0202_T4 project versions. The name is not stored in those devices' user data, so it is lost or never sent. Output channel renaming should work for these project versions just as it does for the others already supported.

When an output channel name is set, the code copies each byte of data_value into ChannelName for OutChName[ch_id]. It picks the target user-data struct through an if/else-if chain on DataCollection.Project_Version. That chain covers Proj0408_S1, Proj0408BS, Proj0408CS and others, but it has no branch for Proj0206_T2, Proj0409BS or Proj0202_T4. For those versions the bytes go nowhere. The fix is to add a branch for each one to the same chain.

Each new branch points at the struct its device uses. Proj0206_T2 maps to stuDA0206Data, Proj0409BS to stuDA0408FData, and Proj0202_T4 to stuDA0206FData. These pairings are not obvious from the names, so I need to check them against how other handlers in the project pick structs for these versions. The input-channel rename path and other name-saving paths probably have the same gap and still need a look. A test should set each of the three versions, rename an output channel, and check that the chosen struct's OutChName[ch_id].ChannelName holds exactly the bytes given. It should also check that the other structs stay unchanged.